The Close button at the bottom of the cumulative risk chart window is misplaced. It does not appear in the white strip along the bottom of the dialog, so it can be hidden or out of reach. It should sit at the right end of that bottom strip and stay there when the window is resized.

Right now btnClose gets its Location from the form's ClientSize, at ClientSize.Width - 92 across and ClientSize.Height - 38 down. It is then added to btnPanel, which is a 40-pixel strip docked to the bottom. A child control's location is relative to its parent, so that large Y offset pushes the button far below the 40-pixel strip, and it is probably clipped. The existing comment assumes form coordinates, and that is wrong once the button lives inside the panel.

I'll keep the X offset and set the Y offset to 6, so the 28-pixel button fits inside the 40-pixel panel. The Bottom | Right anchor needs the panel's starting width to match the form's, or the anchor holds the wrong right-hand margin when docking first resizes the panel. So I'll also give btnPanel Width = ClientSize.Width when I create it, and update the comment to match. A test should check that the button lies inside btnPanel's bounds at the starting size and after a resize, keeping its right margin.